The GALBEDEX and Auxilios screens of the EL (049) store and read documents in folders and SharePoint folders that the PE model enums have no members for. The acto notification in PrestacionActoController also has an internal kind that EnumTipoNotificacion cannot express. Those controllers need these values available so they can compile and route documents and notifications to the right places.

At present EnumPECarpeta has only Docente, Entidad, CuotaParte, CuotaParteOT and ReversoNomina, which are implicitly 0 to 4. EnumPESharepointCarpeta has Docente, Entidad, CuotaParte and ReversoNomina, implicitly 0 to 3. EnumTipoNotificacion stops at PorAviso = 2. The EL screens refer to folders such as Acto, Actos, Bonos, Pendientes, Soportes and PDF, and to decision_base and edicto. They probably convert these names to strings or store them as ints, so I keep the exact casing, including the lowercase decision_base and edicto. I add them after the existing members. I do not make a separate enum, because the code that resolves paths already takes these types.

I give the new members explicit values that continue right after the implicit ones: 5 onward for carpetas, 4 onward for SharePoint and 3 for Interna. That keeps every existing value where it is, so any value already persisted still maps the same way, and it makes the numbering visible. Pendientes and decision_base appear in both enums with different numbers. That is fine because the enums are separate types, but callers must not cast between them. Other enums in the FM model get matching additions at the same time. The route tests that were extended cover GALBEDEX and DatoDigitalEL redirecting to Ingresar.aspx, which mainly shows that those screens build and respond. A unit test could also check that the original members keep the values 0 to 4 and 0 to 3.